In CloseConfirmationDialog, references to the dialog's result enum use a needless `Dialogs.` namespace prefix even though the class already sits in that namespace. This adds noise and reads oddly. The references should use the plain type name, with behaviour left exactly as it is.

CloseConfirmationDialog lives in It.Quarara.Client.Dialogs. It sets its `Result` property to `Dialogs.CloseDialogResult.Dismissed` as the initial value, and the three button handlers assign MinimizeToTray, Close and Dismissed through the same `Dialogs.` prefix. Code inside that namespace can already resolve `CloseDialogResult`, so the prefix adds nothing. It also makes a reader wonder whether a second, different `Dialogs` is meant. I'm dropping the prefix at all four sites. That is the same tidy-up of over-qualified names I'm doing elsewhere, such as the QuararaBox enums and `Process` in ConnectionProcessUtilities.

One edge case matters. The property is named `Result` and has type `CloseDialogResult`, not a property named `CloseDialogResult`. So the bare name can't be captured by a member and still binds to the enum. The doc comment's promise stays intact: closing from the title bar or with Alt+F4 leaves the default Dismissed. No behaviour changes, so a build plus a quick check that each button still closes the window with the matching Result is enough.